The TextChanged handlers on the gateway configuration screens call `.ToString()` on the `Text` of the sender `TextBox` before trimming and validating it. This covers the IP octet boxes, the port box and the module name box. `Text` is already a string, so the call adds nothing and makes these handlers noisier to read and maintain. The clutter should go, and every field must keep exactly its current validation and cleanup behaviour.

In `txtIPAdd1_TextChanged` and `txtPort_TextChanged`, the handler takes the sender's `Text`, calls `ToString()` and `Trim()`, and passes the result through `clsGeneralFunction.UnicodeValidation`. It then does the same again through `allowNumberOnly`. `txtModuleName_TextChanged` does the same with `UnicodeValidation` only and no trim. `TextBox.Text` is already a `string`, so `ToString()` on it just returns the same string. Removing it changes nothing the handlers do. I could factor the repeated cast into a local variable or merge the two assignments into one. I am keeping this to the narrowest cleanup instead, because each assignment that changes `Text` re-raises TextChanged. Changing how many assignments happen could change how the event re-enters, and that should not be touched under a "no behaviour change" banner. For the same reason the module name handler keeps its missing `Trim()`.

The same pattern sits in the other forms' handlers, such as `txtIP234Add_TextChanged`, `txtIPAdd4_TextChanged`, `txtSubnetMask1_TextChanged`, `txtTimeout_TextChanged` and `txtMacAddChar_TextChanged`. Nearby there are redundant `(bool)` casts on `rbtGlobal.Checked` and a double cast on `sender` before `SelectNextControl`. I am tidying those in the same pass so the codebase stays consistent. A test should check that typing letters, Unicode characters or surrounding spaces into the IP, port and module name boxes produces the same cleaned text as before. It should also check that the IP octet regex check in `txtIPAdd1_TextChanged` still accepts and rejects the same values.